Each test fixture in the TransactionEmail test project repeats the same setup. Each one works out the repository root from its own source path, makes its own uniquely named temp folder, copies the stub company and sample mail store with its own recursive copy routine, points the mail session at that copy, and pulls the sample order or invoice out of the stub inbox. FormTestSupport, CollectTests and MessagesTests all have their own versions, and they have started to drift apart. I want one shared source for the stubs and sample data that every test class uses. That way a change to the stubs layout or the sample handling is made in one place.

At present FormTestSupport computes Root from a CallerFilePath helper, two folders up. It builds its temp path by hand from Path.GetTempPath and a GUID. In its constructor it copies the Demo company and the sample mail store with a private recursive Copy, then sets MailSession.RootVariable to the mail copy. It also keeps protected static Sample and Xml helpers. CollectTests has its own Root, temp naming, Copy and environment-variable setup. It reads the order attachment with XDocument against a hard-coded file name. MessagesTests has a third variant, with a Root() method, a flat file copy and its own Sample.

I will move all of this into one internal static class in the test namespace. It will hold Root, a TempFolder(name) that gives a new non-existent path, Copy, UseMailStoreCopy (copy the sample store and set the environment variable together, since those two always go as a pair), CopyCompanyFile, Sample, Xml, and a path for the outbound invoice. Each test class imports it with using static, so existing calls to Sample, Xml, Copy and Root still read the same. I could have left the helpers on FormTestSupport as a base class, but CollectTests and MessagesTests don't derive from it, and inheritance only for helpers would be awkward. A static class fits better.

Some edge cases. MessagesTests copied only the top-level files of the Demo folder, not the Outbound subfolder. So CopyCompanyFile should copy only Company.xml and not recurse, or the outbound invoice would appear where these tests don't expect it. Sample still uses Single() on the "*-kind.xml" match, so it should still fail loudly if the stub inbox ever holds two of a kind. Root still depends on the helper file sitting two levels below the repository root. If the new file goes in the same folder as the old ones, that doesn't change. Sample and Xml drop from protected to being the shared class's public members, so the form test subclasses need to reach them through the static import too.

Once FormTestSupport no longer uses them, the System.Runtime.CompilerServices, System.Xml and System.Xml.Linq usings can go. The same cleanup applies in CollectTests and MessagesTests. There, Items becomes Mail and Parse can call Xml. No new behaviour is being added, so the existing form, collect and messages tests are what should pin this down. They should pass unchanged, each with its own temp copy and the mail root set before any session opens.